Some commands clear the dialog's FileName before they show it, so UiTestHelper.FileDialog cannot answer their file dialogs. Setting FileName is lost and the dialog accepts an empty name. Because of this, Part045Tests keeps its own private copy of the helper. We want the shared helper to work for these commands too, so that every test uses one helper.

Right now UiTestHelper.FileDialog sets d.FileName to p. It waits for the dialog to show, then pumps DoEvents ten times with 30 ms sleeps so Mono's folder-listing thread can finish. After that it clicks AcceptButton. A command that resets FileName before ShowDialog wipes out the preset path. Part045Tests gets around this with its own private FileDialog, which types p into the dialog's second ComboBox. I'd rather have one helper that works in both cases than keep two. So the shared helper should keep setting FileName and also put p into x.Controls.OfType(Of ComboBox)()(1) just before it accepts.

Setting FileName can stay, since typing the text covers the commands that clear it. The text has to be written after the wait, not in the Run wrapper the private copy used, so the folder listing is done first. Indexing ComboBox (1) assumes a particular layout of Mono's dialog, which is fragile. It is probably worth a note here.

Part045Tests then drops its private helper and passes the right dialog at each call: SaveFileDialog1, OpenFileDialog1, or OpenFileDialog2 for the text import. The existing save, open and import round-trips pin this down. They include btnSave, mnuName and mnuNameOld, which check the window title and the file contents.